The import stock item page fails to build because the screen lookup by menu ID now needs a second argument. Both places in this page that resolve a screen from a hard-coded menu ID have to be updated, so that the page compiles again and keeps loading the master details it relied on before.

This page calls SecurityCommonFunctionsDBObj.GetScreenByMenuId in two places, once with 15101055 and once with 15101014. It blocks on .Result and uses the returned Screen's ScreenId as the MenuID passed to CommonMasterService.GetMasterDetails. The lookup's signature is changing elsewhere in the project to take an extra integer. So these one-argument calls probably no longer compile, or no longer pick the intended overload. I'll pass 0 as the second argument at both sites. My understanding is that 0 means "no specific context" and gives the old behaviour, but I still need to check that against the lookup's new implementation.

I'm not threading a real value through from the page because nothing here has one to offer. Changing the existing .Result pattern is also out of scope. Other pages that call GetScreenByMenuId probably need the same edit. A test should confirm that both menu IDs still resolve to the same ScreenId as before, and that GetMasterDetails returns the same data.